When a game ends and the player leaves the in-game context, the game on the field is not torn down. The ball-game model stays set up, and objects made for the match, such as the bases, stay behind instead of being cleaned up with everything else. Leaving a match should fully unset the field once every peer is ready, so the menus, newspaper and season hub start from a clean state. The end-to-end tests for an exhibition and a season game must still pass, and they must still check that the newspaper shows the game's final score.

The test helper PlayToPostGameStatsAndLeave does everything in one call. It plays the game until model.IsGameOver, waits for the Outro state, presses through the final score, waits for ePostGameStatsContext and presses Select. Only then does it return the set of sides that put a ball in play. The exhibition test then checks that Inning is 2u, follows the upsell screen to the newspaper, and reads model.Score.GetTotalTeamRuns for Home and Away to match the headline's "max-min" label.

Once leaving the in-game context tears the field down, with the model unsetting itself after every peer reaches a barrier, that last read is no longer reliable. By the time the newspaper is up, the model has probably been unset and its score cleared or replaced. The test would then compare the headline against whatever the model holds after teardown, not the game that was played. So the test has to capture the score while the game is still over but not yet left.

To make that possible, I split the helper in two. PlayToGameOver plays until IsGameOver, asserts it, and returns the sides that hit. LeaveTheGameOver does the outro, the final score and the post-game stats, pressing Select at each step. In between, the exhibition test checks that the set of hitting sides is not empty, checks the inning, and keeps model.Score in a local before leaving. The newspaper assertion then uses that local. I could instead have the single helper return the score with the sides, but that ties every caller to the exhibition's needs. The season test does not care about the score at all, and the split also leaves room to assert more on the finished game before leaving. The season test simply calls both helpers in turn.

One edge case is whether Score is a reference that Unsetup mutates in place rather than replaces. If the model resets the same GameScore object, holding a reference is not enough, and I would need to copy the run totals up front. I need to check how Unsetup treats Score. If it is mutated in place, I should read the two totals into ints before calling LeaveTheGameOver.

Beyond the tests, the teardown itself is needed: a task that waits on a DestroyTask barrier, calls Unsetup, and finishes when the model reports it is done. The bases also need to tell the player factory when they are destroyed, guarded by IsValid so shutdown order does not matter. The tests should pin down that both flows still get back to their menus after teardown. The exhibition test should show the played game's score on the newspaper, and the season test should reach eSeasonHubContext.